Character info packets from the server carry the player's injury level and encounter status. The client drops both, so a player's injury and encounter state fall out of date after an update. Battle exit then behaves as if the player were uninjured. Both values should be kept whenever character info arrives.

Right now SetCharacterInfo looks up the PlayerData by KUid. It copies level, job, model and animation IDs, then fills the magic dictionary. Proto_SC_CharacterInfo also has Injury and EncounterStatus fields, but nothing reads them. Any logic that depends on data.Injury or data.encounterStatus, such as what happens on battle exit when the injury stop flag is set, only works if something else has written those fields. The fix is two assignments next to the existing field copies, plus an updated summary comment. I'm putting them here because this is the handler that already copies the other per-character fields from the same packet.

The battle test currently pokes the values straight onto PlayerData. Instead, it should send the player with PROTO_CHAR_FS_BATTLE_INJURY set in EtcFlag, followed by a character info packet with Injury = 1 and EncounterStatus = 1. That way it checks that the values really arrive through the protocol before Enter and exit.